Sorting a list view column whose values are 64-bit integers fails when a cell holds text that isn't a number, such as an empty cell or a placeholder. Int32 columns already treat such cells as having no value and sort without trouble. Int64 columns should behave the same way, so that sorting never throws because of a non-numeric cell.

In the comparer's type switch, the "System.Int32" case goes through ParseInt32. That helper calls int.TryParse with NumberStyles.Any and CultureInfo.CurrentCulture, and it returns null when the text is not a number. The "System.Int64" case instead calls Convert.ToInt64 on the subitem text, which throws on anything non-numeric. The comment above the Int32 case even names Int64 among the types where Convert throws. So the two integer cases handle bad text differently, and only the Int64 case can blow up.

The simplest fix is to let both integer cases share one path that parses as long. Every Int32 value fits in a long, so widening loses nothing for Int32 columns, and a single helper is better than keeping two near-identical ones. I'll rename ParseInt32 to ParseInt64, switch it to long.TryParse with the same styles and culture, make the Int32 case fall through to Int64, and trim the comment so it lists only DateTime and Boolean as the cases that still throw. One thing to check later is whether the code comparing the results copes with a boxed long where it used to get a boxed int, and how it orders nulls. That part of the method still needs a look. A test should sort an Int64 column with an empty or non-numeric cell without throwing, and an Int32 column should keep its current ordering.